The nutrient edit unit holder needs to be extensible from more than one source file, so that further declarations can join the same unit class. Its static constructor must also keep initializing the standard form and common units in the same order, without depending on how unqualified names happen to resolve from its own namespace. The sibling unit holders that reference these units need the same robustness.

Right now UnitFormNaehrstoffeEdit is a plain sealed class. Its static constructor runs the class constructors of the System, UnitFormStandard, SysUtils and UnitCommon units, then calls InitializeUnit. The references to UnitFormStandard.Units.UnitFormStandard and UnitCommon.Units.UnitCommon are written relative to the current scope. Lookup therefore starts inside the class and its namespace, UnitFormNaehrstoffeEdit.Units. Once the class is made partial and other parts add members or nested types, a member or type with one of those leading names would probably shadow the intended root namespace. That would break compilation or bind to the wrong type. Prefixing those two references with global:: pins them to the root namespaces whatever else lands in scope.

I'm keeping the Borland references as they are and leaving the initialization order unchanged. I'm also not renaming anything. The other unit holders except UnitFormEinstellungenInternet get the same global:: qualification, including the reference from UnitFormNaehrstoffeSelect to this class. Whatever is meant to go into the other partial part still needs a look to confirm it agrees on the sealed modifier and the namespace. A test should check that touching the class still runs the UnitFormStandard and UnitCommon initializers before InitializeUnit.